The generated message classes pass each field's wire number with a named argument called `fieldNumber`, but the field constructors now name that parameter `fieldId`. Update these classes so they build against the field types again. Every wire number must stay the same, so stored and transmitted bytes still read correctly.

Right now every `RegisterField` call in this class passes the number as `fieldNumber:`. That covers `PoiId` as 1, `MerchantId` as 2, `StockResetCooldownsInMinutes` as 3 and `ItemsData` as 4. The field types' constructor parameter is probably being renamed to `fieldId`, so those named arguments stop matching. The fix is to use the new name and keep every value exactly as it is. The comments here stress that the number alone identifies a field on the wire, even for odd names like "itemsData". I could switch to positional arguments to avoid caring about the name, but the named form keeps the generated code readable and makes a wrong number easier to notice, so I'll keep it named.

The same rename is needed in every generated class: the merchant, loot table, news and hero map messages among them. The code generator's template probably needs it too, or the next regeneration would bring the old name back. That still needs a look. A test should round-trip each message and check that values land under the same numbers as before. It should include the classes that start numbering at 2 and the ones with two Guid or list fields told apart only by number.